When some entries in the LOD lists are null or empty, renderers get assigned to the wrong LOD level. Their level comes from their raw position in the list, but the number of required LODs skips empty entries. A renderer's LOD should match the same counting, so combined meshes land in the right LOD.

Right now FindRendererLod walks m_LodLists and returns the raw index i of the list that contains the renderer. The loop already skips entries that are null or have no renderers. That skip matters only for the search, not for the index it returns. From the task, requiredLODs is counted over non-empty lists only. So if an empty list sits before a populated one, the returned index can reach or exceed the LOD count it is compared against. That probably means an out-of-range slot or a mesh filed under the wrong level.

The fix I prefer is to keep a separate counter that goes up only for non-empty lists and to return that counter. Changing how requiredLODs is counted would be the other way, but that would create empty LOD slots. Renderers that are not found still return 0, and m_LodLists must still be assigned before Start. A test should put an empty list between two populated ones and check that a renderer in the third list reports LOD 1.